In level index 2, the cargo is supposed to ride on the player's trailer. Right now it is attached to whatever object carries the "trailer" tag, not to the trailer just built for this player, and this can fail. The cargo should reliably sit on the player's own trailer.

Today the cargo is created in the later `index == 2` branch, next to the garage and parking spot. It is parented through `GameObject.FindGameObjectWithTag("trailer")`. That global tag lookup returns whichever tagged object Unity finds first, or null if nothing is tagged. So the cargo can end up on the wrong trailer or at the scene root. It also depends on the trailer being tagged at all, which this code doesn't guarantee. Inside the block that builds the trailer we already hold the `trailer` reference, the one the guide is parented to.

I'll move the cargo creation into that block, guarded by `index == 2`, and pass `trailer` directly to `Make`. That's simpler and more reliable than fixing the tag lookup. The garage and spot stay in the outer `index == 2` branch.

One edge case: if level 2 ever runs without entering the trailer block, no cargo is created at all. That is probably correct, but the trailer block's condition still needs a look. A test should check that in level 2 the cargo's parent is the player's trailer.